Add test coverage for the summer tournament: the draw on June 25, the district rounds, and the national stage in August. Each test has to play the season the way a user does, pressing 翌日へ day after day with a starting lineup set in April. Today a test cannot advance through the summer that way, because on the user's game days a game screen opens and is left open. The schedule test's check of how the exit button closes the application is also written inline, and the new tests will need the same check.

NextDayUntil in the test helpers clicks FormMain.MF_btn1 until SysCls.SetSystemDate reaches the requested month and day. It assumes nothing else opens along the way. That holds for spring. Once the summer rounds start, though, a day on which the user's school plays probably brings up FormSubGame. That screen has to be closed through メイン画面へ before the schedule can go on. So after each click I check whether FormSubGame is non-null and visible. If it is, I raise a click on its btnEnd and count it. I turn the Sub into a Function that returns that count, so a test can assert that the user's school actually played at least once by July 30, rather than only that the date moved. Callers that ignore the result keep working unchanged.

The summer tests also need a team that can take the field. I'm adding a helper that starts a new game and advances to April 7, when the first-years have joined. It then opens the lineup screen through MF_btn3 and Sub_B03, presses its 自動 button (Button4), and goes back. I'm putting this in one helper instead of repeating the steps in each summer test, because the order of steps matters.

The close-reason check in ScheduleTests works like this. It adds a handler to every open form that records e.CloseReason and cancels the close. It runs the action, then removes the handlers. I'm moving it into a helper that takes an Action, so the assertion shrinks to a single line. I take the snapshot of Application.OpenForms before the action runs, so forms opened during the action are not hooked. The tests should pin down several things: every bracket is a permutation on June 25, each district has exactly one champion, and the 49 national entries come from distinct districts.